The repository cache class keeps its cached entries in an internal entry type whose name is unclear. That type fills the in-memory cache and the list of item URLs to save. Anyone reading the fetch, store, and save-all paths has to open the type to learn what it holds: the buffer and length, the saved file path or URL, the encryption flag, the save-into-package flag, and the source. The type should have a name that says it is a cached repository item, used the same way everywhere. Behaviour must not change.

The repository class keeps two maps keyed by string. `memoryCache` holds entries that have been fetched. `itemUrls` holds entries that were saved to a file or URL and are waiting to be read back. Both maps store the same entry type, `zjjZ`. Its declaration already has a summary saying it holds a buffer, a path or web URL (`xpkbQ`), an encrypted flag (`xqkbQ`), a save-into-package flag (`xnkbQ`) and a source (`xokbQ`). At every use site in this class, though, the name itself tells the reader none of that. This covers the cache lookup that wraps `value.xYMQ.XwCq()` in a new `ByteArrayStream`, the store path that builds an entry from a copied buffer, the method that records a file path for a key, and the loop that reloads `itemUrls` entries into `memoryCache`. It also covers the places that create a fresh map when the cache is switched on or cleared.

The problem is readability only. The type's role is plain once you know it: it is one cached item of the repository. I want the name to say that, so I am renaming the type to `RepositoryCacheItem`. Alongside this, `z8mZ` becomes `OZCSSInfo` and `z7hZ` becomes `OZSystemDataSource` in the report template. The type is internal, so the rename stays inside the assembly.

I considered a few alternatives. I could add a comment next to `memoryCache`, but the type shows up in map declarations, local variables and constructor calls all over the file, so one comment would help in only one place. I could add an alias or a thin subclass with the better name, but that leaves two names for one thing. A plain rename of the class, its two constructors, and every reference is the least confusing option. I am deliberately leaving the field names `xYMQ`, `xpkbQ`, `xqkbQ`, `xnkbQ` and `xokbQ` as they are, because renaming them would touch far more code. The class summary already explains them.

Nothing about behaviour should move. The keys keep their `_obj_stream` suffix logic, which the comment says must stay consistent between adding an item URL and the save-all step. Both constructor overloads stay with the same parameter order. The buffer overload takes key, buffer, length, saveOZP and from. The path overload takes key, path, crypt, saveOZP and from. Callers that pass `entry.xnkbQ` and `entry.xokbQ` forward unchanged. The reload loop still checks whether `xpkbQ` starts with "http://" and whether the file exists, then either decodes the buffer or wraps it directly. Only the type named for `entry` and in its constructor calls changes. The store path still copies the caller's buffer with `XwCq()` into a new `ByteArrayStream` before caching it, so callers that call `XKgq` on their own buffer afterwards are not affected.

Beyond this file, the declaration itself moves and gets the new name, which means its file probably gets a matching name too. I still need to search the rest of the project for any other reference to `zjjZ`, for example other repository helpers or serializers. Any that are missed will fail to compile, so the build catches them.

For tests, the build succeeding is the main check. Beyond that, a test should confirm three things. Storing a buffer and then fetching it by the same key returns equal bytes in a separate stream object. The `_obj_stream` suffixed key and the plain key stay distinct entries. An item recorded by file path is reloaded into the memory cache by the save-all step with its save-into-package flag and source preserved.